When a property has more than five aliases, its alias buttons lay out wrongly. Text-only buttons on the second row overlap the first row. Row 0 also fails to restart at the right border unless the alias count happens to fit. Both rows should sit cleanly with no overlap, whatever the number of aliases.

With more than cMaxButtonsInFirstRow aliases, indices 4 and up go on a second row placed at lRowHeight, and the rest stay at top 0. lRowHeight only grows from image sizes, though. When an alias is a text button (Height 23, Width 50), it adds nothing, so the second row can sit at 0 or at a too-small offset and overlap. The left edge resets to this.Width when fAliases.Length - i equals cMaxButtonsInFirstRow - 1. That ties the reset to the total count, so it hits index 3 only for one particular length.

I'll raise lRowHeight with Math.Max against the button height right where the text button is sized. I'll also key the reset on the index itself: i == cMaxButtonsInFirstRow - 2, which is index 3, row 0's first button. Probably the loop places buttons right-to-left, so that reset has to happen exactly there. The explanatory comment needs rewording to match. A test should use six or more text aliases and assert that the two rows don't overlap and that row 0 starts at the right edge.